In the comment text-run class, the `Equals(T)` method keeps its result in a local variable named `Equals`. That local shadows the method's own name and is confusing to read. Rename it so the code reads clearly. Equality behaviour must not change. The same cleanup is wanted across the other XLSX object classes.

Right now `Equals(T OtherT)` starts a bool local called `Equals` at true. It clears the local if `_space.Equals(OtherT.Space)` is not true, or if `string.Equals(_value, OtherT.Value)` is not true, and then returns it. Inside the method, the name `Equals` refers to the local, while `_space.Equals` and `string.Equals` are member calls. A reader has to stop and work out which is which, and a later edit could easily grab the wrong one. Renaming the local to `isEqual` removes that ambiguity.

This is a pure rename: every condition, the `&& isEqual` guards and the try/catch that rethrows all stay exactly as they are. I'm not rewriting the method as a single boolean expression, because the sibling classes such as `TwoCellAnchor` follow the same flag pattern and get the same rename, so the style stays consistent. A test should confirm that the result is unchanged: equal when Space and Value match (including both Values unset), and unequal when either differs.